The course-content sharing dropdown on this page still refers to the old member names of the DersIcerikleriPaylasimSecenekleri enum for the class, school and all-institutions options. Those members have been renamed in the shared business layer, alongside the MesajGonderimTipleri renames used by the SMS pages, so this page no longer matches the enum. The page should list the same four sharing choices, in the same order and with "group only" preselected, using the enum's current members. Saving must still store the same sharing level for each choice as before, because the save code reads items 1 to 3 by position.

Right now the page fills paylasimSecekleri with four ListItems. Each one's text comes from ResourceManager.getEnumDescription and its value is the integer of a DersIcerikleriPaylasimSecenekleri member. The first is PaylasimSadeceGrupSecilmezse and is preselected. The next three use PaylasimSinifaGoreSecilirse, PaylasimOkuladaGoreSecilirse and PaylasimTumKurumlar. The enum now names those three members SinifIcindePaylasilsin, OkulIcerisindePaylasilsin and TumuIlePaylasilsin, so the old references no longer match it. It is the same kind of renaming that moves MesajGonderimTipleri from SMSVeli, VeliCep and similar names to VeliyeGonder, AnneyeGonder and so on in the SMS pages.

The fix I prefer is to point each of the three items at its renamed member and leave a trailing "was ..." comment naming the old member, as the other pages do. I could also hard-code the integer values or add obsolete aliases to the enum. Hard-coding drops the link to the enum, which the surrounding comments rely on. Aliases would keep the old names in circulation after the enum deliberately moved away from them. Item 0 keeps PaylasimSadeceGrupSecilmezse, so it needs no change.

Order is the main edge case. The comment says save reads items 1 to 3 by position, so the class, school and all-institutions items must stay in exactly that order. Item 0 is never read when the level is computed, so on its own it stores level 0, and it has to stay at index 0 and stay selected. The labels now come from the descriptions of the new members. I still need to confirm that those descriptions and their resource entries exist and read correctly. I also need to check that the integer values of the renamed members match the old ones. The save logic is positional, but any other code that reads the stored value may depend on those numbers.

Other uses of the old member names elsewhere in the project probably need the same update and still need a search. A test should check that the list has four items in this order, that each value equals the integer of the intended member, that item 0 is selected by default, and that selecting items 1 through 3 saves the same sharing levels as before.